The main form's code has built up many local variables that are assigned and never read, or never used at all. Examples include an X position read from config that is never used, empty query and file-path strings, an unused ArrayList, an unused link list, unused link positions, and printer page numbers that are fetched but ignored. Other locals exist only to pass a value on once. This clutter triggers compiler warnings and makes the methods harder to read. I want these dead and pass-through locals cleaned out, and the application's behaviour must stay exactly the same.

Right now the main form holds a lot of locals that do nothing. Some are assigned and never read: nMainWndPosX in the window placement check, query in SelectWord, filePath in mmSetUpUserDic_Click, comment in the user-dictionary edit path, sentence in the highlighting code, and arCsvData in the result listing branch. Others are computed but ignored. In ReplaceRichTextComment that covers link2, link3, linkList, target and strFrontCnt. In the print handler it covers fromPage, fromPagePD and fromPageDoc. Each one either produces a compiler warning or makes a reader wonder whether it matters.

A second group are single-use locals that only hold a value for the next line. The preIndex copy called sentence is split straight away. sgWord1 is split straight away. linkRowId is split straight away. csvrtn in ExportUserDic and ImportUserDic, rtn around AppendEdicUserData, result from printdg.ShowDialog, and mode in tbmSearch_Click are each tested or passed exactly once. Writing the expression inline removes a name without changing when or how often anything is evaluated.

I am deliberately not going further. I am not restructuring the methods, renaming the link1 flow, or touching the split/trim logic. The goal is no behaviour change, so every edit has to be a pure deletion or a one-step inline. The main risk is a removed right-hand side with a side effect. Reading config properties like MainWndPosX and PrinterSettings.FromPage should be plain getters, and `new ArrayList()` and `new List<string>()` have no effect. comment.IndexOf("△△") is a pure string call. The method calls I inline, such as MakeCSV, ReadCSV, AppendEdicUserData, ShowDialog and GetFirstSrcWord, still run once and in the same place. I also need to check that link2 and link3 are not read further down ReplaceRichTextComment. Their only reads should be the declarations and the removed IndexOf. The compiler will complain if I missed one.

The same sweep applies to the files that go with this one. In the dictionary settings dialog I drop chk, str and resultCheck. In the CSV helper I drop str, errMsg, the bar progress copy and the unused ArrayList in GetUserDicKey. In the logger the LL return temp goes, and in the print routine RowsLeft goes and a redundant ToString() on ex.Message comes off. In the search engine the _index and _example temps go and the result of doc.Get is split directly. Two local QueryParser instances are built that shadow this.queryParser and are never used, so I remove them. I also fix a couple of comment typos ("stoped", a stray "mynote"). The shadowing locals matter most here. The comment says the instance parser is used, so deleting the local parsers does not change parsing.

Edge cases are mostly about null. Inlining doc.Get("Index").Split and e.LinkText.Split keeps the same exception behaviour as before, because the intermediate variable never added a null check. The AppendEdicUserData null comparison stays identical. The print dialog still sets m_UsePrint and m_PreviewPrint before Print().

For verification, the build should come out with fewer unused-variable warnings and no new ones. Behaviour checks should cover the following. A search still lists results and resets the columns on the first row. A link with and without a '#' id still opens the right entry. A comment containing ▲▲ still renders its links. CSV export and import still show the completion messages on success. Printing still goes through the dialog. The toolbar search buttons still switch mode.